The attack-boost buy-and-use test calls the network senders directly, so it skips the path a player really takes. It should drive the boost through the boosts window: open the attack boost's item box, buy the boost only if none is owned, use it with the same row button, then close the window. That way a break in the UI wiring makes the test fail.

Today the test calls GameSendMsg.C2SItemBuy(Boost) every time, pumps until the purchase arrives, records the owned count, and then calls GameSendMsg.C2SItemUSe(Boost, 1). It then waits for the use and the buff update and checks that the count dropped by one. None of this touches the window code. A player would go through the boosts window instead: the attack boost's row (BufferItem.OnClick) opens ItemCommon for the boost's item box, and that row's button buys the boost when none is owned, otherwise uses it. Bugs in that flow would slip past this test.

I'll open "Prefabs/Items/ItemCommon" through WorldUIMain and initialise it with the ItemBox field of buff row 1. Then I'll find the ItemInfo row and send it "ClickItemBtn". I won't call BufferItem itself, because opening the box is enough to cover the same path. The click buys only when the count is zero, so that branch is guarded by that condition. I'll pump and settle after the purchase so that the second click uses the boost instead of buying again. The assertion on owned - 1 stays, and I'll close the window afterwards with CloseUIWindow(0). Whether index 0 really is the window just opened still needs a check.